When the example's `inventory` command is used without a row number, it lists the rows but leaves the inventory popup open. Later commands then act on a stale popup, and a following `inventory 1` does not choose from a freshly built list. The listing should leave the game as it found it.

Today `Inventory` opens the popup through `_scene.Pad.ButtonAction_Inventory()` only when `GameObject.Find("PopupInventory")` is null. In the listing branch it prints each row's name and count and the current description, then returns with the popup still up. Movement and action commands like "up" and "a" probably then run against an open inventory. A later `inventory 1` finds the old popup, skips reopening, and taps a row from a list that may no longer match the items held. The fix is to close the popup with `t_Popup.ButtonActionClose()` after printing, then advance one frame with `_scene.Frames(1)` so the close probably takes effect before the next command. The alternative is to always reopen inside `Inventory`, but that would be messier than simply not leaving a popup behind. The comment on `Inventory` also needs to say that the listing closes the inventory.

A test should feed "inventory", "up", "a", "inventory 1" into `Program.Main`. It should assert that there is no "Unknown command." and that "B: Puzzle Box Key" is printed, which means the row was chosen from the new list.